The component, port, sequence-connection and data-connection identifier classes each carry an identical copy of the same value-equality code: the wrapped Guid, Equals, GetHashCode, ToString and the == and != operators. A fix to one copy can easily miss the others. I want that behaviour defined once and shared by all four identifier types. Each type must stay distinct, and value comparison and XML round-tripping must not change.

Today DsComponentGuid keeps its own readonly Guid. It exposes it through a Guid property, compares by that value in Equals, hashes it, prints the bare Guid text for XML, and defines == and != with null handling. DsPortGuid, DsSeqConnectionGuid and DsDataConnectionGuid repeat the same code word for word. I'm moving it into a generic abstract base, DsGuid<T> where T : DsGuid<T>. Equals casts to T, so a component guid still never equals a port guid that holds the same Guid value. That matters because a non-generic base would make the cross-type comparison come out true. The generic constraint also lets a shared connection base take any identifier type as TGuid. Each subclass is left with only its constructors, and the Guid constructor chains to base.

For edge cases, ToString must stay the bare Guid text, because XML is parsed back with new Guid(string). The operators must still treat null == null as true and null == non-null as false. Since == is now declared on the base, I'll probably check call sites that compare through the derived types. Tests should pin down that equal Guids give equal objects and hashes across separately built instances. They should also check that different identifier kinds with the same Guid are not equal, that null handling works, and that ToString round-trips.